The inventory adjustment import window hard-codes several magic values: the version label "V2.5", the import template index 5, and the message/print ID 365. The ID appears in two places, the template folder lookup and the batch insert. Nothing ties these numbers to their meaning, and if the shared definitions change elsewhere, this window quietly drifts out of sync. The window should get these values from the project's central shared definitions, so the version label, template and message ID stay consistent with the rest of the application.

Right now the window sets txtVersionNo.Text to the literal "V2.5" on load. When downloading the template it calls ExcelHelper.GetImportTemplateName(5) and ExcelHelper.GetSaveNameForImportTemplate(5). It builds the template folder path with ExcelHelper.GetPrintTemplateFolderName(false, 365). During import it calls objInventoryAdjustment.AddInBatch(oDS, 365). The 5 and the 365 each appear more than once, and nothing in the code says what they stand for. Someone changing one of them could easily miss the others, and a reader can't tell that 365 is the inventory adjustment import message ID.

I'll replace each literal with a named member of gConst: one for the print template version number, one for the inventory adjustment import template, and one for the inventory adjustment import message ID. The template constant is used in both the name lookup and the save-name lookup. The message ID constant is used in both the folder lookup and AddInBatch. Those pairs then can't diverge. I'm keeping everything in gConst rather than adding local constants to the class, because the other helpers and probably other import windows already use that shared class. Local constants would leave the values duplicated.

I need to check that these gConst members exist and have the same values: "V2.5", 5 and 365. If they are missing or different, this stops being a pure refactor, and the window would load a different template or folder, or write a different ID. The types also have to match the helper parameters. A quick test should confirm three things: the version label still shows "V2.5", the downloaded template still comes from the same folder with the same file name, and a batch import still succeeds and reports the matched row count as before.